When a plug-in menu action run through the worksheet's Insert produces new regions, they are not placed on the worksheet. Insert should add such regions at the pointer position and focus the first one, all within the same undo step.

Insert(ButtonAction) opens a history transaction and calls the action with its args. It then invalidates and returns !args.Cancel. When the action builds fresh regions and hands them back through args.CurrentRegion and args.CurrentRegions, nothing adds them to the worksheet, so the menu item appears to do nothing. The fix belongs inside the same transaction, right after the action returns, so that one undo removes the whole insertion.

I only act when the action did not cancel, CurrentRegion is set, and that region has no Parent. A region that already has a parent is an existing one the action edited in place, and adding it again would be wrong. I focus the first region and pass CurrentRegions to CreateRegions with LocationCorrectionMode.CorrectWithCursor, so the regions land at the pointer. I still need to check that CurrentRegions includes CurrentRegion. A test should run an action that returns a new region, then check that the region ends up in the worksheet, focused, near the pointer, and that one undo takes it back out.